Items are not dropped according to their configured chances. The draw compares the random value against each item's weight on its own instead of against a running total, so the first item wins far too often. Each item should drop at its own percent, so the short boost comes out most often.

In ItemController the draw takes alpha from Random.Range(0f, sumPercent) and walks the percents list. It picks the first index whose own weight is at least alpha. That is not cumulative. With weights 50, 30, 20, alpha 40 picks index 0, and alpha 60 matches nothing and falls back to index 0. Later items are badly under-drawn, and the first item soaks up the misses. I will keep a running total of itemObjectController[i].percent, the per-item percent that ApplyNewPercents sets, and pick the first index where alpha is at most that total. That way the draw reads the same values that are probably summed into sumPercent. I still need to confirm that sumPercent is the sum of those item percents, or the top of the range could miss the last bucket.

The test needs the rule setup that produces the intended weights. I will set indexNotEnough to Shield, start a four-player game and let one frame run. Then, over 600 rounds, it calls PlayerReplay and CreateItem and counts which of the three item objects becomes active. Every item must drop at least once, and index 2, the short boost, must drop more often than each of the others. With 600 draws that check should be stable without depending on exact percentages.